The herding tests, and other tests built on the shared scene base, move game objects by hand-writing `transform.position = new Vector3(x, 0f, z)` each time, repeating the flat-ground y of zero. This is noisy, easy to get wrong, and hard to read next to the base class's `Go(name, x, z)` helper. Tests should place objects on the ground by x and z alone, in the same style used to create them.

The herding tests reposition the goat and the dog several times mid-test: the goat to z 6 to bring up the bark hint, and the dog to z -10 to drop the attack and return the goat to "idleEat". In the pen tests the dog goes to z 2 before pressing LeftShift. Each move builds a full Vector3 with y fixed at 0. The shared `Scene` base already places new objects that way inside `Go`. The need is a one-line way to say "put this object at x, z on the ground," not a change in behaviour.

I add a small static `Put(GameObject, x, z)` to `Scene` and have `Go` use it, so spawning and moving share one code path. I use a helper on the base class, not an extension on Transform, because every test class already derives from `Scene` and calls `Go`/`Box` the same way. Every call I replace sets y to 0, so nothing changes. Positions with a non-zero y, such as the enemy lifted to y 4 in the mission tests, keep setting the transform directly. The other suites that move objects on the ground, like the HUD test's pen, switch over too. The existing assertions already cover the behaviour, so no new test is needed.